The binary reader/writer class carries a signed 4-byte reader and an unsigned 2-byte writer that the rest of the code no longer needs. I want them dropped to shrink the class's surface, without changing the on-disk format that strings and other values produce.

Right now readSigned4byte just casts the result of read_(4) to int, and writeUnSigned2byte is a thin wrapper over write_(value, 2). Inside the class, writeString is the one place that uses the 2-byte writer, for its UTF-8 length prefix. Before deleting either method, I still need to search the project for callers. Where I find any, I either rewrite them or keep the method. To remove the writer, writeString has to call write_(bytes.Length, 2) directly. That produces exactly the same bytes, so readString and existing files are unaffected. I am not adding a replacement helper, because the point is a smaller API.

The round-trip test uses both methods, so it has to change too. The 0xFFFE value can be written as two single bytes, 0xFE then 0xFF. Reading that back through readSigned2byte as -2 pins down the low-byte-first order that read_ probably uses. The -5 written as four bytes is then read as unsigned and checked against 0xFFFFFFFB. The expected total byte size and the string length-prefix round trip should stay exactly the same.